Under Mono, picking an item in this custom combo box with the mouse changes Text while the drop-down list is still open. Callers that wait until FilterVisible() is false before acting on TextChanged never see a change they can act on, so the selection is missed. Such selections should be handled just as they are on Windows.

Today OnTextChanged calls the base and clears firstTextChange, and nothing else. On Mono, a mouse click on a list item (and the arrow keys inside the open list) set Text before the list collapses. So the only TextChanged arrives while DroppedDown is still true. Callers gate their handling on FilterVisible() being false, so they skip that event, and nothing fires again once the list closes. I could try to change when Mono updates Text, or tell every caller to also listen for DropDownClosed. Handling it in the control keeps callers as they are.

My plan is to record in OnTextChanged whether the list was dropped at that moment, in a private flag. Then I override OnDropDownClosed and, if that flag is set, raise OnTextChanged once more. The re-raise itself happens with DroppedDown false, so it resets the flag and cannot loop. When the list closes without any change made while it was open, no extra event fires. Callers that don't filter will see a duplicate TextChanged; that is probably harmless, but I still need to check that. A test should pick an item with the mouse and assert that a gated handler runs after the list closes. It should also close the list without choosing anything and assert no extra event.